The main window does not build at the moment. The designer code builds and configures dozens of menu items, toolbar buttons, tool strips, dialogs and background workers, but the form has no member declarations for them. The form's pieces also declare the same shared state (project name, label display mode, label visibility) in more than one place. On top of that, the Open, Save and Save As toolbar buttons do nothing when clicked, even though the form has code for those actions. I want the form to compile cleanly and those three buttons to work like their menu counterparts.

Right now InitializeComponent assigns names and sizes to Tsb_Open, Tsb_Save and Tsb_SaveAs, with tooltips on the first two and text on the third, but no Click handler is ever attached to any of them. So even once the form builds, those buttons are dead. A Tsb_Save_Click method already exists in another part of MainForm and checks CheckBackgroundAlreadyRun before saving. I should confirm that Tsb_Open_Click and Tsb_SaveAs_Click exist with the standard object/EventArgs signature before I reference them.

The larger problem is that the designer part ends right after its #endregion with no field declarations. Every `this.X` in InitializeComponent points at a member that does not exist. That covers the tool strip container, status strip, the DockPanel from WeifenLuo, the four tool strips, the whole menu tree, openFileDialog1, timer1, the binding source, the three background workers, helpProvider1 and the `components` container. The Dispose override and the timer/binding-source constructors probably rely on `components`, so it has to be declared too.

I'll put all these control declarations at the bottom of the designer part, after the region, as the designer itself would. The main code-behind part is being reshaped separately. It gets its own instance fields for the dock panels, view, progress forms, dictionaries and project state, plus a constructor and a Load handler. Mixing generated control fields into that file would mean regenerating the designer later either duplicates them or loses them. Each declared type has to match how InitializeComponent uses it: ToolStripButton vs ToolStripMenuItem vs ToolStripSeparator, ToolStripStatusLabel for L_Zoom and L_Message, and ToolStripLabel for the three tool-strip captions. One member, Tsmi_removeBackground, is declared last. I need to check that InitializeComponent actually creates and adds it, otherwise it stays null.

I'll wire the three Click events in InitializeComponent next to each button's other settings, rather than subscribing in MainForm_Load. That way the designer keeps them and they show up in the properties window. The risk is subscribing twice, so I must make sure nothing else already does `+=` on these buttons at runtime, or Save would fire twice.

The duplicated statics need sorting out. projectName is declared statically in two parts, and BottomLabelType in three, with different initializers: one says Name, another ShortName. ShowLabel is also static. Removing all of those copies leaves the new properties CurrentProjectName, NodeBottomLabelType and IsShowLabel, along with SetProjectName and tmsi_ShowLabel_Click, still referring to those names. So exactly one declaration of each has to live somewhere. I also have to decide deliberately which default label mode survives rather than picking one by accident. Any outside code that read MainForm.projectName statically will need to move to the instance via MainForm.App or the new interface. That still needs a look across the project.

For verification, the first bar is that the project compiles with no missing-member or duplicate-member errors. Beyond that, a test should click the Open, Save and Save As toolbar buttons and confirm they reach the same code paths as the matching menu items. Each click should run its handler exactly once. Save should still refuse while a background calculation or import is running. The window title should update through SetProjectName after a save-as, and the label mode and visibility defaults on a fresh project should match the one value I keep.